When the menu opens, the battery and clock show the right values, but nothing checks where they appear. They should slide onto the visible screen and sit on the same row as the gold display. Otherwise the indicators could end up off-screen or out of line while the test still passes.

Today TheMenuShowsTheBatteryLevelAndTheTime only checks content and that no exceptions were raised. It compares the CurrentTime/Time label against DateTime.Now formatted as HH:mm, and it checks that Battery/Bar3 is at full scale and Battery/Bar4 is collapsed to zero width, which matches a 0.5 charge. Nothing says whether the CurrentTime and Battery objects actually come into view, so a slide-in that stops early or overshoots would go unnoticed.

I use Money as the reference instead of hard-coding a y coordinate, because the gold display is already the HUD row these indicators should join. That keeps the test working if the layout shifts. First I assert that Money's local y is below Screen.height / 2f, so the row is on screen; the comment notes the top is 320. Then I assert that CurrentTime and Battery have exactly that y. These checks have to run after the menu-open wait, once the slide has finished. The exact float equality probably holds only if the tween lands precisely on its target, so that still needs a look.